The 2013 tax table returns wrong results for filers with the WidowerWithDependentChild status. Its brackets currently carry the 2014 joint-filing figures: a 0% band up to 8,450, then breakpoints at 26,600, 82,250 and beyond, with bases to match. Anyone filing 2013 as a qualifying widower therefore gets taxed on the following year's thresholds, which understates their tax. The 2013 widower brackets should reflect the 2013 thresholds, and each Base should equal the tax accumulated below its bracket's Minimum. The 2014 table's description of how its rows relate to the 2013 table should also be accurate.

Right now the WidowerWithDependentChild entries in TaxTable2013 start with a 0% band up to 8,450 and a 10% band up to 26,600. The top band begins at 466,050 with a Base of 129,996.50. The note in TaxTable2014 confirms where these came from: it says the 2014 MarriedFilingJoint rows match the 2013 WidowerWithDependentChild rows. So the 2013 widower schedule is really the 2014 joint schedule copied back a year.

I'll replace all eight widower rows with the 2013 breakpoints: 8,300, 26,150, 80,800, 154,700, 231,350, 406,650 and 458,300. The rates stay at 0, 10, 15, 25, 28, 33, 35 and 39.6 percent. I'm not typing the bases in from memory. I'm deriving them the same way the 2014 comment describes. For example, 10% of (26,150 − 8,300) is 1,785, and adding 15% of (80,800 − 26,150) gives 9,982.50. Carried all the way up, that gives 28,457.50, 49,919.50, 107,768.50 and 125,846.00 for the top band. Because each Base is derived from the breakpoints below it, the bands stay internally consistent. The bands also stay contiguous, each Minimum equal to the previous Maximum, and the last row still ends at decimal.MaxValue.

The 2014 comment has to change as well. Once this fix is in, its claim about matching the 2013 widower rows is false. What holds is that within 2014 the widower rows match the joint rows, so I'll say that instead. The 2013 widower rows probably ought to equal the 2013 MarriedFilingJoint rows too. I still need to check those, but they are a separate matter from this fix.

As the comment notes, a value exactly on a boundary matches two rows. I'm not changing how lookups resolve that. At a shared edge both rows give the same tax anyway, because Base plus rate times zero equals the previous band's top. Tests should pin down computed tax for a widower in 2013 at several points. I'd cover one value inside each band, the exact breakpoints, and a high income in the 39.6% band. The expected numbers should come from the published 2013 schedule, not from the table itself. A structural check that each row's Minimum equals the prior Maximum, and each Base equals the accumulated tax, would catch future copy errors like this one.